Only a few lock drivers are covered by the make/read/clear round-trip test, and reading a KeXing_200601 card always reports room "0", whatever room was written. I want the KeXing read to return the card's actual room, and the round-trip covered for HLG_V8, JinWei_V98, KeXing_200601, OuBiTe_V1, TongChuang_V36 and YangGe_V33. I also want a check that YangGe's debug mode reports the raw room, so driver regressions show up before they reach the front desk.

The KeXing wrapper declares ReadCardData2 with RoomNo as a plain int. The driver has nowhere to write the room, so roomNO stays 0 and the "RK" path always reports "0". The existing comment admits this. The fix is to declare the parameter as ref int and pass ref roomNO, so the driver writes the number back. I'll keep the ToString().Trim() conversion. Because the room comes back as a number, it probably loses leading zeros. That is why I'm using "201203" for KeXing rather than a zero-padded room. After a clear, the read yields 0, so its expected cleared room is "0", not "", unlike most of the new rows.

Next I'll add one InlineData row per untested driver to MakeReadClearRead. Each row gets its own room and the status and room that driver reports after a clear. Those statuses vary from driver to driver (1, 0, -9, 7, -3), so each one is pinned exactly. YangGe's debug path needs its own Fact. I'll make a card for "0111", then read it through Server.Jsonp with the extra "1" argument to Target, which is probably the debug flag. The test should assert status 999 and the description "调试模式：锁号：0111", pinning that debug mode echoes the unformatted room.